The murder zone's arena levels (18 to 25) do not have the layout the mode expects. The hub is built into the ordinary start room, and every ordinary hall, corner or big room in those levels gets its own connector and wave closet. So there is no single airlock leading to a separate challenge room. Round 1 should be fought in its own room beyond the hub's connector. Coming back through that connector should start round 2 in the hub and clean up the finished room. Without this the arena's round flow cannot be played as designed.

Today the arena registers itself by wrapping entries in `LevelRooms.Furnishings`. `Furnish("Start", Hub)` adds the hub's controller, wave settings, enemy table, closet and spawn point to the common start room. A loop over "Hall", "Long Hall", "Corner Left", "Corner Right", "Tee", "Cross" and "Big Room" adds `Connector` to each, and `Connector` also calls `Closet`. Every wrapped builder checks `InArena`, which is `LevelGenManager.CurrentLevel` between 18 and 25, at the moment the room is built. The arena levels therefore get whatever mix of common rooms the generator picks. Each of those rooms carries a connector and a closet, so the wave closet sits in the connecting room itself rather than in a room beyond it.

That is the root of the problem. The mode needs exactly one connection out of the hub, leading to one challenge room where round 1's waves spawn. The shared room set cannot promise that: the count and shapes come from the generator's usual passes. The furnishing also depends on the current level being set correctly whenever a room is built, which is fragile. I could try to narrow which common rooms get furnished, but that still leaves the layout to chance. The cleaner fix is to give the arena levels their own rooms and pin the generator to them.

So I'll register three dedicated room scenes. "Arena Hub" is 12 by 12 with a north door and gets `Hub`. "Arena Airlock" is 8 by 8 with south and north doors and gets `Connector`. "Arena Room" is 16 by 16 with a south door and gets `Closet`. `Connector` stops calling `Closet`, so the closet lives only in the challenge room. Each scene is added to `SceneManager.BuildScenes` only if it is absent, so a second `Register` call does not duplicate it. Its builder calls a `LevelRooms.BuildRoom` overload that takes name, size and doors, since these rooms are outside the common spec table. That overload has to exist in `LevelRooms`. `InArena` and `Furnish` go away, and the common rooms are no longer furnished for the arena at all.

Inside the wrapped Game scene builder, I set up the geo generators for the arena levels using `GeoGenerator.Skip(17).Take(8)`, the same slicing already used for `EnemySpawner`. For each one, the starting node is the hub and the ending node is the challenge room. `roomIndexStart` is the airlock, `TotalRooms` is 1, and `singleLevelAdditions` holds the airlock too. `FirstPassCount` and `MinNumOfNodes` are 1 and `SecondPassCount` is 0. The airlock appearing both as the room list and as the level's addition probably makes the list longer than the single room placed, which the generator's room mix seems to expect. I should check that the generator does not place the addition twice. A scene index of -1 would mean registration failed, but `Arena` always runs before the Game builder does.

For edge cases, the challenge room must be the last placed node so the connection can treat it as its challenge room. The enemies its closet releases must land inside its bounds, not in the hub. When the player returns, the connection's challenge room should become the hub again, and the finished room should be destroyed a few seconds later.

A test should enter the arena, clear round 0's two waves, and find exactly one connection. Walking into its entrance trigger should stop the timer. Walking on through exit, end trigger and into the last placed room should start round 1 with that connection active and that room as its challenge room. After a short wait, three live enemies should stand inside the room's bounds. Killing the waves should complete the branch and restart the timer. Coming back through the re-enter trigger to the hub should start round 2 with the hub as challenge room, and the old room should then be gone.